The guide animation (the growing line, the connect image and the optional balloon) passes its timings to AnimUtils.AddAnimation by parameter name. That ties these call sites to the helper's parameter names, which are about to be reworked alongside other animation code. These calls should keep compiling and produce the same animation, with the same durations, offsets, value ranges and easings, without depending on what the helper calls its parameters.

Each call to AnimUtils.AddAnimation here passes the total length of 900 positionally and everything after it by name: timeStart, timeEnd, valueStart, valueEnd and easing. The guide has five such calls. Two drive the line's height and opacity, two drive mConnectImage's scale and opacity, and one drives the balloon's opacity when aBalloon is not null. If the helper's parameter names change, every one of these calls stops compiling even though nothing about their meaning changes. I could rename the named arguments to match whatever the helper ends up calling them. But that just moves the dependency, and any later rename would break these calls again. Passing the values positionally removes the coupling to the names and leaves the calls readable enough, because the existing comments already explain what the line animation does.

The risk with positional arguments is order. Named arguments can be written in any order, so I need to check that the helper's declared order really is duration, timeStart, timeEnd, valueStart, valueEnd, easing, and keep the values in exactly that order. This matters most for the connect-image opacity, where timeStart is 300 and timeEnd is 700. Swapping those two would silently change the timing without any compile error. The balloon call passes an integer 0 as valueStart, which should still convert to double positionally. I should also look for other callers of AddAnimation that use the same names. A check should confirm that the 900 ms guide still animates the line from 0.1 to 1.0 of its height with a cubic-out easing, and fades in the image and balloon at the same moments as before.